The bundle screen no longer agrees with the bundle engine on what its option values are called. BundleViewModel still refers to number styles, "number from" choices, bookmark title formats and index columns by names the engine's Bundle enums do not define. Its own partial files don't even agree with each other on them. The desktop project needs to build again, and every choice on the bundle screen needs to set the engine value it describes.

Today the option handlers in this part of BundleViewModel assign names the engine does not define. These are NumberStyle.Sectioned for the "A1, A2 … B1" choice, NumberFrom.Cover for "Every page", BookmarkTitles.NumberAndTitle and TitleWithPage for the two bookmark formats, and IndexColumns.Description and Pages in the ResetColumns call. Another partial of the same class uses a third set of names: NumberStyle.Numbers, NumberFrom.IndexOnward and EveryPage, and FrontPlacement.Start, Normal and End. The engine's enums in Quabelio.Engines.Bundle are Continuous and BySection for the style. The "number from" values are Documents, Index and Everything. The front-page values are AfterCover, BeforeCover and AfterIndex. The index columns include Tab, Document and PageRange. These names do not line up, so the class cannot compile.

The fix is to use the engine's names everywhere rather than add aliases in the engine. I map by meaning, not by spelling. "Every page" becomes NumberFrom.Everything, and the comment above NumberFromOptions needs the same update. The ResetColumns default becomes Tab, Document and PageRange. BookmarkTitles is probably defined alongside the others as NumberedTitle and TitleAndPage, and I should confirm that. The other partial needs the matching renames in FormatChip, FromChip, the sample text and Refresh.

One edge case needs care. Refresh marks NumberFromOptions by comparing (int)_numberFrom with the option's index. That only works because the enum is declared in the same order as the choices: Documents, Index onward, Every page. The enum's own comment says so. A test should pin that picking each "number from" option selects that option and gives the right FromChip text. It should also check that the sectioned style gives "A1, A2 … B1" in FormatChip and an "A" in the sample.